The refresh button on the ZM page still reads the order status from the old order-factory instance and its calculated-values table. That source is going away as the pages move to the current year-end (Jahresabschluss) held by the application singleton. The button should take both its hidden-when-disabled behaviour and its "IstOrdnung" status check from the current year-end. A status of 2 or more should still show the information message instead of refreshing.

Today ZMRefreshButton looks at BaseOrderFactory.CurrentInstance in two places. When the button is disabled and an instance exists, it collapses itself. On click, it fetches the IstOrdnung entry from CurrentInstance.CalculatedValues. If that entry's ResultValue string is present, it parses it with float.Parse and shows the "Status: WP" message box when the value is 2 or more. Other pages are already moving off the old context objects to WpSingleton.Instance, so this control has to follow. I'll test both places against WpSingleton.Instance.CurrentJahresabschluss and call GetCalculatedValue on it directly. That returns a calculated value with a numeric Value, so the float.Parse of a string goes away, and with it the chance of a parse failure on odd text.

The missing-value case needs care. The old code applied the null-forgiving operator to the lookup and then checked ResultValue. The new lookup may well return null when the key is absent, so I check the returned object itself for null. A missing value still lets the refresh go ahead, as the existing comment says. The old enum that supplied the key lived with the factory code, so I'll add a small private CalculationMethods.KeyValues enum inside the control holding only IstOrdnung. Its integer value is now 0, and I still need to check that this matches how the year-end keys its calculated values. Tests should cover three cases: no current year-end does nothing, a missing value refreshes, and values below 2 versus 2 or more split between refreshing and the message.